When a report template page is navigated away from or disposed, its view model still keeps some resources alive. The loading-start notification from the report data manager stays hooked up, and the PDF output command and the "creating data" property are never released. This leaks the view model and can fire stale handlers. Teardown should release all of them.

Right now OnNavigatedFrom and Dispose unsubscribe only ReportSetting_Loaded from ReportDataManager.Loaded. OnNavigatedTo probably also subscribes ReportSetting_LoadingStart to LoadingStart, so that handler stays attached. The data manager then keeps a reference to the view model and can call into a disposed one. I'll mirror the existing Loaded unsubscription for LoadingStart in both places. Removing a handler that was never added is a no-op, so calling Dispose after OnNavigatedFrom does no harm. Dispose already releases each reactive command and property in turn, but RcOutputPDFReport and RpIsCreatingData are missing from that run. I'll add them next to their Excel and print siblings, before Dispoing is raised, so they are released before the view tears down the viewer.

A test should navigate away or dispose, then raise LoadingStart and check that the handler no longer runs. It should also check that the PDF command and the creating-data property report as disposed.